The authentication service and backend handler runner exposed by this data base class are supposed to be lazily created once and then reused. Today every access to either property produces a fresh lazy wrapper, so each caller builds its own service, token store and logger. State such as tokens held in memory is not shared, and work is repeated. Each instance of the class should create these two objects at most once and hand back the same object every time.

Right now AuthenticationServiceLazy and BackendHandlerRunnerLazy are expression-bodied properties whose body is "new Lazy<...>(...)". The arrow makes the getter run on every read, so each read returns a brand-new Lazy, and calling .Value on it builds a new TokenStore, a new AuthenticationService or BackendHandlerRunner, and new loggers. The Lazy never does its job. That is the cause. I'll keep the property names and types so subclasses don't have to change. Each one gets a private backing field, and the getter goes through LazyInitializer.EnsureInitialized, which needs System.Threading. I choose that over an inline field initializer because it keeps the factory lambdas where they are and avoids problems with initialization order. Lazy<T>'s default mode already makes sure only one thread runs the factory. EnsureInitialized might build two Lazy wrappers under a race, but only one is stored and returned, and a Lazy does nothing until .Value is read, so that is harmless.

BackendSettingsLazy, and probably the properties after it, have the same arrow-new pattern. I'm fixing only the two that build services with tokens, and the others still need a look. The caching is per instance, not static. Whether the factories should share one TokenStore is a separate question. A test should read each property twice on one instance and assert that both the Lazy and its .Value are the same reference each time.